In the test harness's device script, the "finger" command moves only the right index bone and leaves the thumb where it was, so a pinch held during a finger move falls apart. Keyed presses also get too few frames to take effect. Scripted hand input needs to behave like a real hand moving as a whole, so that card tests work.

Today the "finger" case sets the position of "Right Index Bone" to the given point and runs one frame. The thumb stays behind, so if a test pinches and then slides the finger, the thumb-to-index gap grows and whatever pinch detection the game uses probably sees the pinch end mid-move. I'll treat the hand as rigid instead. I take the offset from the index's current position to the target, add that offset to "Right Thumb", and only then set the index. Doing it in that order matters, because the offset must be computed before the index moves. Moving only the index is the current behaviour and is what breaks, and a script-level "move both" command would make every test spell out the thumb position. The "key" case runs a fixed number of frames after queueing the press, now 3. I'm raising that to 4, because a queued key like "u" for undo probably needs one more frame before its handler sees it.

A test should pin down several things. Sliding a card with the index tip, as the Klondike Slide helper does, should drop it where the finger lifts. Keying "u" should restore the piles. The frame count is a guess that the undo test will confirm or refute.